The online match test against an AI opponent only checks game state: field cards, fire and turn order. It never checks that the on-screen turn banner tells the host it is their turn, or that it names the AI player once play passes. A broken indicator would go unnoticed. Extend the test to cover it.

Today the test starts a hosted match and asserts 49 field cards. It uses an AcreCard that player 1 may use and waits for it to catch fire. It then plays host turns until it is player 2's turn, checks that the current player is AI, and waits for an AI-owned card on fire. None of this touches the UI, so the turn indicator could show stale or wrong text and the test would still pass. I want two checks on the banner text, which I reach through OnlineScenes.Get on TurnIndicator.Instance under "turnIndicatorText".

The first check goes right after the field-card count. It waits up to 200 frames for "YOUR TURN", comparing against ToUpperInvariant so capitalisation doesn't matter. The second goes after the turn passes. It waits for the banner to contain the name NetworkCustomUtilities gives for player number 2, rather than a hard-coded name. Both use RunUntil because the banner probably updates a frame or more after the state change. Both pass banner.text as the failure message, so a failure shows what the banner actually said.